Two test classes, DatabaseTests and SettingsFileTests, each carry their own private copy of the same reflection helper that raises a button's Click, hidden buttons included. I want one shared helper that all UI tests use, so the copies cannot drift apart.

Today DatabaseTests has a private shared Click(b As Button), and SettingsFileTests has a nearly identical Click(button As Control). Both use reflection to get Control's non-public OnClick and invoke it with EventArgs.Empty. Reflection is needed so the click still fires when the button is hidden. The only differences between the two are the parameter type and its name. The Control version covers every caller of the Button one, so that is the signature to keep. I will put it in a Friend module next to FormDriver, which already holds the form-driving plumbing. Because a module's members are in scope without qualification, existing calls to Click(...) should keep compiling unchanged.

Once the private copies are gone, the BindingFlags import in each test file may no longer be used, so I should check the imports and probably tidy them. The new module also needs System.Reflection imported where FormDriver lives. I need to make sure no test class still declares its own Click, because a local one would shadow the shared version. No behaviour changes, so the existing tests that click hidden buttons are the check: they should all pass as before.